The PDF export of the suppliers grid keeps its column count in a local variable named `chart`, which is misleading because no chart is involved. Anyone reading or maintaining the export code has to stop and work out that it means the number of columns in the first table. The variable should carry a name that says what it holds. The exported PDF must stay exactly the same.

The export reads `ds.Tables[0].Columns.Count` into an int named `chart`. That value sizes the `PdfPTable` and bounds both the header loop, which writes each column name in bold, and the inner data loop, which writes `dr[i]` for every row. The comment on that line already says it counts the columns in the DataSet, so the name disagrees with its own comment and suggests something about charts that is not there. I'll rename it to `columnCount` in all three places: the PdfPTable constructor and the two loop bounds. I'll leave the loops' `i <= columnCount - 1` form alone rather than rewriting it as `i < columnCount`. The two are equivalent, but keeping the form means the rename changes nothing except the name.

Since this is a pure rename inside one method, behaviour is unchanged. The early return when `ds.Tables.Count == 0` still guards the access to `Tables[0]`. Other code in the method should only need a look if it already uses the name `columnCount`. A quick check that it builds is enough. An export test could confirm that the table width equals the DataSet's column count and that the header cells match the column names, but nothing new needs to be pinned down.